In the work-order technical report, the information section does not reliably label the date and the work order as "Fecha:" and "Orden de trabajo:". The label text can come out with a doubled colon, or with a text other than those. These labels should read cleanly with a single colon, as they do elsewhere. The recent rework of how field texts are looked up should not break them.

Today f_str_textoRecurso builds the key as the table name (dots replaced by underscores) plus "_" plus the field name. It looks that key up only in res_metadata and returns "" if the key is missing. I am moving this to a case-insensitive lookup that falls back to the grid header texts in res_campoGrilla. In that fallback, id, fechaCreacion and fechaModificacion are shared by all tables. With that rework, more fields get a text, and some of those texts may already end in a colon. The report's information labels probably come from this kind of lookup, and the page may then add its own colon. So "Fecha" or the OT number could end up as "Fecha::", or with a grid header where the form text belongs. I still need to check how the report composes those labels before deciding where the colon belongs.

I am pinning the behaviour with a test on the report page. It opens STR_PAGINA for the order that f_intV_reporte returns. It collects every element with class lbl_etiquetaInformacion and trims its text. It then asserts that "Fecha:" and "Orden de trabajo:" are both present and that no label contains "::". This checks exact wording and guards against any label gaining a doubled colon, not only these two.